The comparison and display code in the IocSystem class and its siblings uses throwaway names like `b`, `temp`, `high` and `low`, and a needless temporary before a return. This makes equality logic hard to read and review. I want clearer, self-describing names, and behaviour must stay exactly the same.

In IocSystem, the display-name getter stores the result of FormatDisplayName(m_systemName, null) in a local `res` and returns it wrapped in parentheses. I can return the call directly. IsIdentical keeps the base result in `b` and the cast element in `temp`. It returns other_checks only when `b` is true, so a non-IocSystem element never counts as identical. I am renaming `b` to baseIdentical and `temp` to other. I am not collapsing the method into a single `&&`, because the explicit base-then-name shape matches the existing comment and the sibling classes.

The PXI instrument class has the same problem. There, `high` and `low` in IsIdentical become baseIdentical and samePciAddress. In the two discovery lookups, `high` becomes found, since that flag only means the lookup succeeded. No names outside these method bodies change. Existing IsIdentical tests should still pass: identical systems match, a different system name fails, a different element type fails, and a base mismatch fails.